Each test class closes the main window its own way. Some wait for the window's pool threads to end first, one skips an already disposed window, and others just close it. Tests that close while a check is still running can abort the whole Mono process, or cut off config.xml partway through being written. Every test should close the main window the same careful way.

Each test class has its own private close helper. All of them set m_ReallyClose and call Close. Two of them first use TestEnv.WaitFor until every ThreadPoolThread in mainThreadPool has a dead PoolThread, one with a 30000 timeout and one without. One returns early if the form IsDisposed. The rest, including the ranked/map filter tests here, wait for nothing. Their own comments explain the risk: closing Thread.Aborts a pool thread still at work, and under Mono that sometimes kills the whole process. The buddy check started by the dialogs also writes config.xml, so aborting it can leave that file half written.

Rather than copying the wait into each class, I want one shared TestEnv.CloseMain. It should probably combine the guards: skip a disposed form, wait for idle pool threads, then really close. Every call site, including those inside finally blocks, moves to it, and the private helpers go. RefreshBuddies in GameServerTests gets the same wait before starting a new check, because a new check would abort a running one, possibly mid-save. That needs System.Linq for Cast and All. The existing tests, which reopen the form and read back the saved state, should keep passing reliably.